The map badge code decides whether a race tier is locked, playable or completed from the career progress. Its two tier checks are written with different casts, which makes them hard to read and compare. They should read consistently, with the same results.

Each map item compares careerProgress / 5 with raceTier-1. When that value is lower, the item is dimmed, its particles are hidden and it is marked locked. When it is higher, the item is faded and marked completed. The first check casts careerProgress before dividing. The second casts the quotient. These casts have the same effect even if careerProgress is a float, and if it is already an integer, which is probably true, both casts are redundant and suggest a difference that is not there. I'll drop both, so each condition divides careerProgress by 5 as an integer, as the comment describes.

Before that, I need to confirm that careerProgress really is an integral type. If it is a float, removing the casts changes the division to fractional and breaks the tier boundaries. A test should pin down the comment's example: progress 7 gives tier 1 completed, tier 2 playable and tiers 3 to 5 locked. It should also cover the boundaries at 4, 5, 9 and 10, where the quotient moves from one tier to the next.